In the lighting dispatch of the KrakenX backend, the SMART and AUDIO branches store the selected profile index in terse locals named sPF and aPF. Those names say nothing about what they hold. Readers have to trace them back to ProfileIndex to understand which profile is passed to RunSmartMode or RunAudioMode. This is a readability cleanup only, and behaviour must stay exactly the same.

Right now each branch reads CurrentSelectMode from its tab: SmartTab for SMART and AudioTab for AUDIO. It copies ProfileIndex into a local, then starts a Task.Run that indexes ProfileInfoList with that local and calls the mode runner. The locals are sPF and aPF. Those abbreviations are unclear, and they look alike enough to mix up when both cases sit next to each other. I'm renaming them to smartProfileIndex and audioProfileIndex so each name states its mode and its meaning. The rename fits with similar clarity renames going on elsewhere in the codebase.

I'm keeping the locals instead of inlining smartSelectMode.ProfileIndex into the lambda. Capturing the index value before Task.Run means the lambda uses the value read when the case runs. Inlining it would read the property later, inside the task, which could change behaviour if the selection moves in between. The AUDIO branch's whichChannel = 0 assignment and all arguments stay as they are. Nothing outside these two cases refers to the old names, so no other code needs edits. There's no new behaviour for a test to pin down. A build plus a quick check that SMART and AUDIO still pick the selected profile is enough.